The app-server setup call takes two parameters named valueA and valueB, and the class keeps them in matching fields. Nothing tells a caller which argument is the host and which is the port. Rename them so the meaning is clear where the interface is used.

Set_Appserver takes valueA and valueB, copies them into g_valueA and g_valueB, and passes them to ServiceWrapper<IKNmResoxWCF> in the same order to build the channel. InicializaServer reconnects by calling Set_Appserver again with the saved fields, so the values can be reused. The order already means host first, then port, but the names do not say so. A caller reading IKNmResox has to guess, and swapping the two strings would still compile.

I am renaming only: the parameters become host and port, and the fields become g_host and g_port. The IKNmResox declaration needs the same parameter names so the interface describes itself. I am keeping both as strings and not changing port to an int, because that would change the signature for every implementer and caller. Behaviour does not change. A test should check that a reconnect through InicializaServer still builds the channel with the same host and port values that were first passed to Set_Appserver.